On the revenue (chiffre d'affaires) tab, the "by provenance" report and the "LL" report end up in each other's viewers. Each report should appear in its own viewer so users read the figures under the right heading.

The call to ChiffreDaffaire.FaireLesGraph passes the report viewers positionally. Right now crvCaLl is passed before crvCaProvenance. The query arguments further along run requeteCaProv and then requeteCaLL, so the method probably expects the provenance viewer before the LL viewer. That mismatch would explain why each report lands in the other's viewer. I still need to check FaireLesGraph's parameter list to confirm the order, since its signature is the real source of truth.

The simplest fix is to swap the two arguments at this call site so the viewer order matches the query order. Renaming or reordering the method's parameters instead would mean touching every other caller, if any exist. I'll look for other callers that pass the same pair in the wrong order. To verify, I'll load the tab and confirm that crvCaProvenance shows the provenance breakdown and crvCaLl shows the LL data.